Quick saves and autosaves made before the school's first school year are named as if it were year 1 (for example "QUICKSAVE  Y1 D1"). The school is actually in year 0 until its first school year begins, so the file name disagrees with the game's own calendar. Save names should carry the school's real current year and day, so players can tell saves apart and see when each was made.

The save-naming test in AutosavesAndQuickSavesKeepTheirNewestFilesEachSetApart dispatches QUICK_SAVE on a fresh school and expects "QUICKSAVE  Y1 D1". That matches the current naming, but the school is in year 0 before its first school year, so the label is one year ahead. The naming probably turns the year into a one-based count or takes it from somewhere other than the school's current year. I want the name to use the year the game itself reports, so the test should expect "QUICKSAVE  Y0 D1", with a comment explaining that a new school is in year 0.

This has a knock-on effect in the same test. It seeds three older autosaves named "AUTOSAVE  Y0 D1" to "D3" with staggered write times. Once new saves are named Y0 D1, the first AUTO_SAVE would reuse the name of a seeded file instead of adding a new one, and the pruning check would stop meaning anything. I'll move the seeded files to Y9 so they cannot clash, and keep their write times and the scenario autosave as they are.

The final expected set should then be "AUTOSAVE  Y0 D1" (the new one), "AUTOSAVE  Y9 D1", "AUTOSAVE  Y9 D3" and "AUTOSAVE Scenario  Y0 D1". That keeps the same shape as before: one seeded file is pruned, and the scenario autosave is handled as its own set and survives. Other tests that check save file names probably need the same look.